The query API client accepts whatever certificate the service presents and never checks it. It should only connect when the service certificate is actually trusted, either installed as a trusted peer or chaining to a trusted root. That way the client talks only to the genuine service.

`InitQueryAPIClient` builds a `QueryAPIClient` whose endpoint carries the DNS identity "TELMEVAN_CERT". It then sets `ClientCredentials.ServiceCertificate.Authentication.CertificateValidationMode` to `None`, so the service certificate is never validated. The fix is to change that one setting. `ChainTrust` alone would break deployments that use a self-signed certificate placed in the trusted people store. `PeerTrust` alone would break deployments that use a CA-issued certificate. `PeerOrChainTrust` covers both, so I'll use it instead of either, or instead of writing a custom validator. The identity check and the `InnerChannel_Faulted` hookup stay as they are.

Two things still need a look. First, the default revocation mode probably tries an online revocation check, which could fail on machines without network access. Second, any other client initialisers in this class may also turn validation off. Tests should pin down three things: a connection with an untrusted certificate fails, and the channel faults and the handler fires. A certificate in the trusted people store connects. A CA-chained certificate connects.